Restoring a backup on the Backup page can leave the database showing old or mixed data. Leftover journal files from the live database can stay behind, or be applied to the restored file. Restore should bring back exactly the backup's contents, and it should fail visibly if the old files cannot be cleared.

Right now the restore runs inside Task.Run. It copies the selected backup over dbPath first, then tries to delete the "-wal" and "-shm" files, and each delete is wrapped in an empty catch. The order is wrong. While the copy happens, the old WAL still sits beside the new main file. If pooled SQLite connections still hold those files open, the deletes fail without any sign. The restore then looks successful, but the stale WAL can later be replayed onto the restored database.

I'll call SqliteConnection.ClearAllPools first so pooled handles let go of the files. Then I'll delete the WAL and SHM files, and only after that copy the backup in. I'm dropping the empty catches. File.Delete does not throw when the file is simply absent, so a real failure, such as a lock, now surfaces instead of leaving a mixed state. The exception handling around this call in the page still needs a look, to make sure the user sees that error. A test should check three things: no -wal or -shm files remain after restore, the data matches the backup, and a locked WAL makes the restore fail.